On the map, three drag-to-place actions stop short of the step that actually commits them. After dragging the ghost castle to a cell (move city), a summoned boss to a cell, or the nuclear silo's launch marker to a cell, the player needs a secondary confirmation dialog with OK and Cancel. OK should perform the action: relocate the castle, spending the advanced move-city item if one is held; summon the boss there, spending the item; or set the launch cell. Either button should leave the placement mode. Without these dialogs the placements cannot be completed in the game, and the behaviour should be covered by tests.

The map already enters placement modes through messages. MapMoveCity carries a cell, BossPutDown carries a cell and an item id, and MapNuclearsiloLaunch carries a cell. Sending the same command with no data appears to end the mode. What is missing is the dialog that each mode opens to let the player commit or back out. I am adding one secondary-layer view per mode, each with Center/Btn_Ok and Center/Btn_Cancel. Each view reads its cell, and for the boss also the item id, in Show.

The views differ in what OK does. For move city, OK sends MapPlayerMigrateRequest with the cell and whether ItemId.AdvancedMoveCity is held. OK does not end the mode itself, because the server response moves the castle and then clears the operation mode. For the boss, OK sends ActivityMonsterSummonRequest with a count of 1 and immediately sends BossPutDown to end the mode. That is why the test can assert operationMode is None right after the click. For the silo, OK sends MapNuclearsiloLaunchSucceed with the cell, and Cancel sends a bare MapNuclearsiloLaunch.

I keep the commit logic in the views and route the mode exits through the existing messages. That lets the map controller keep owning mode transitions instead of the views editing MapDatabase directly. The dialogs stay thin and the existing mode-exit paths get reused.

The tests need care. Move city and boss put-down really talk to a server, so they run against GameServer.Server, and I add an EnterMapOn helper. It logs in, switches sceneFSM to Map, and waits until the scene is active and no scene change is pending. It returns the server-side player so the tests can check authoritative state: p.X after the move, and the removal of item 1060001 after the summon. The target cell is the first free one in a range starting two columns right of the player, which avoids picking an occupied cell.

For move city the test waits until both the client posX and the mode have settled. It then checks that the AdvancedMoveCity count is zero. That pins down that the item flag is sent and the item is consumed when held; I should check that the login fixture actually grants one. For the boss, the test waits for a MapNpcHoplite under that cell's grid and for the ring effect clone. The silo test needs no server: cancel must clear the mode, and confirm must clear it and set rocketLaunchPosKey to MapUtils.P2V of the confirmed cell. The confirm case uses a different cell from the cancel case, so a stale value cannot pass the check.